When a multi-valued date field, such as a date column in a table, is exported to Appian, its values are not recognised as dates. They should reach the Appian record as a list of date-time values, the same way numbers and booleans already do.

In the conversion of a multi-valued field, the code looks at the runtime type of the first element of `ValuesAsObject` to pick a typed field value. The date branch compares that type with `typeof(DateTime?)`, and that comparison can never be true. A nullable value boxes as its underlying `DateTime`, or as null, so `GetType()` never reports `Nullable<DateTime>`. Date lists therefore skip the `DateTimeFieldValue` branch and probably land in a later one, or in none, instead of being sent as dates.

The fix is to compare with `typeof(DateTime)`, matching how the decimal, Int64 and bool branches compare with plain value types. I keep `OfType<DateTime?>()` for the values, because a boxed `DateTime` passes that filter and `DateTimeFieldValue` holds nullable dates. No other branch needs to change.

A test should export a table with a date column mapped to a row field. It should check that each row in the stored record carries the right date, in the same UTC form the single-value date field gets.